A UI panel in Firewall.UI stops reacting to game state changes after it is disabled and then re-enabled. This is because the GameManager state subscription is only made at startup. The panel should keep following state changes across any number of disable/enable cycles. It should never react twice to the same change.

Right now OnEnable subscribes to the offers manager's OnOffersReady. GameManager.Instance.OnStateChanged is only added in Start, which the doc comment says is so the GameManager has had its own Awake. OnDisable still unsubscribes, per that same comment. Start runs once per object, so after a disable and re-enable the OnState handler is gone for good. I can't just move the subscription into OnEnable, because on first load the GameManager may not be awake yet and Instance may be null. Keeping it only in Start is exactly what breaks re-enable.

So I'll subscribe in both places. OnEnable subscribes when Instance exists. Start removes OnState and then adds it again, so a manager that was already awake at OnEnable still ends up with one subscription rather than two. Removing a handler that isn't attached does nothing, so the order is harmless. The doc comment needs rewording to match. A similar pattern (a subscription undone in OnDisable but not retaken in OnEnable) shows up in another HUD script, where Loc.OnChanged is hooked up in Start and boss health in OnBossSpawned, so those get the same treatment. A test should check that exactly one OnState call happens per state change after first load, and also after a disable/enable cycle.